The burn debuff in DebuffScript keeps a field called targetMat, but it holds the target's Renderer, not a Material. The misleading name makes the color-tinting code harder to read. The field should be named for what it actually holds, with no change in behavior.

Today StartBurn looks up the "body" child of m_target and stores its Renderer in the targetMat field. It then tints that renderer's material red and starts the repeating Damage invoke. When the debuff ends, the update path cancels the invoke, clears enemy_hp.debuff, sets the color back to white through the same field, and destroys the object. The name suggests a Material, so code like targetMat.material.color reads as if it reaches into a material's material. I'm renaming the field to targetRenderer. I'm keeping the Renderer type rather than caching the Material, because caching would change when the per-renderer material instance gets created, and this should be a pure rename.

The field is private and used in four places: the declaration, the assignment and red tint in StartBurn, and the white reset before Destroy. No other file should need updating, though a quick project-wide search is cheap. Since behavior doesn't change, the existing checks apply: the body turns red when the burn starts and returns to white when it expires.